When a player switches clubs or changes avatar, the club shown in the avatar's hand ends up at the wrong position, rotation or scale. The club should sit in the hand exactly as it is set up relative to that hand, whichever avatar is selected or which club was active before.

Right now every reparenting in AvatarClubSelector uses the one-argument Transform.SetParent. That keeps the club's world transform, so Unity recomputes its local position, rotation and scale against the new parent. A club parked under ClubHolderTransform keeps that world pose when it moves under ClubInHandTransforms[currentPlayerAvatarNo], so it floats where it was stored instead of snapping into the hand. Changing avatar does the same thing, because the active club keeps its pose from the previous avatar's hand. I could reset localPosition, localRotation and localScale after each call. Passing worldPositionStays as false does that in one place and keeps each club's authored local offset, so it sits the same way in any hand.

All four SetParent calls need the flag: the club-select loop, the active club going to the hand, the reverse loop that clears the old hand's children, and the move into the new hand. That way a club's local values never pick up the previous parent's transform. The avatar-change path first moves the old hand's children to ClubHolderTransform and then moves clubs[ActiveClubNo] into the new hand, so a test should select a club, switch avatars, and check that the club's local transform under the new hand matches its authored values.